The WMP wrapper control's source is cluttered with casts that do nothing. Message parameters that are already pointer values are cast to the same type again. Strings are cast to string. The control casts itself to interfaces it already implements just to reach its own members, and small integers are boxed to object explicitly. This noise hides the casts that matter, such as the narrowing to short for key and button codes, and makes the message handler tiring to read. Please strip the redundant conversions across the control and its property helper classes without changing any runtime behaviour.

The message handler switches on custom WM_WMP* codes and reads values out of m.WParam and m.LParam. Every read is written as ((IntPtr)m.LParam).ToInt32(), but Message.WParam and LParam are already IntPtr, so the inner cast converts a value to its own type. The same pattern repeats for open state, play state, counts, return codes, mouse coordinates, playlist count, the player flag, attribute count and item index. I want each of these to call ToInt32() directly on the field. The result is identical. This is purely about readability.

I have to be careful not to lose the casts that do real work. The key, button and shift-state reads narrow the Int32 to short before the bit tests for SHIFT and CTRL. Those (short) casts stay exactly as they are. Only the redundant IntPtr cast inside them goes. The bitmask checks on nShiftState keep their current values.

A second group is the control casting itself to its own interfaces: ((Iepid)this).InstanceName in setDefault, ((IProperties)this).OnPropertyChange, setProperty, Changed and the indexer this[index], and ((IPerformer)this).getEventByID. The region label already says "setDefault-not using casting", so the intent is clearly to call these members directly. This only compiles, and only means the same thing, if those interface members are implemented implicitly as public members of the class. If any of them is an explicit interface implementation, dropping the cast will fail to build. The worse case is a same-named public member beside an explicit one, because the call would quietly bind to a different method. I still need to check each of InstanceName, OnPropertyChange, setProperty, Changed, the indexer and getEventByID before relying on the shorter form.

The (string) casts in the UI-message setup loops over PROPNames, PROPDescs, EventNames and EventDescs are probably redundant because those are string arrays. If any of them is actually an object array or an ArrayList, removing the cast would break the call to SetDefault, so that also needs a quick check of the declarations. In the companion property classes the same tidy-up applies. Assignments like oValue = (object)3 and selects[n].Value = (object)0 box implicitly without the cast. The (int) in front of clsProperty.ToInt is probably superfluous if that method already returns int, and return (object)copy in a Clone is just an upcast. None of these changes boxing or values.

I considered leaving the interface casts in place as documentation of which contract a member belongs to. The cast-free style is what the surrounding code and that region comment point toward, though, and direct calls are easier to follow when the class exposes those members publicly anyway. Anything that turns out to be explicit I will leave cast rather than widen its visibility, since making a member public would be a behavioural change and not cleanup.

For verification, the project has to build cleanly first, since that is the real test for the interface and string cases. Beyond that, behaviour should be pinned by checking that the message handler still produces the same open and play state events, key events with the same short key codes and modifier flags, mouse events with the same coordinates, and playlist counts. The property helpers should still hold their default of 3 and the five selection values 0 through 4. Property changes routed through setProperty and OnPropertyChange should still fire the same way.